The parsers each describe approach direction in their own words. This one says "towards" or "away from" the transducer. Others say forwards and reversed, or positive and negative. One also names run and target sequencing its own way. Code that reads parsed tests has to know which parser produced a run before it can tell a forward pass from a reverse one. That makes comparing or combining results error-prone. Every parser should report direction with the same forward/reverse pair, and no run should change its meaning. Bidirectional alternation, reversed-sense files and run numbering should all behave exactly as before.

This parser assigns directions in two places. For a bidirectional test, odd runs get AwayFromTransducer. If reversedSense is set they flip to TowardsTransducer, and even runs become AwayFromTransducer only under reversedSense. For a unidirectional test, every run is AwayFromTransducer under reversedSense. The reading loop starts each appDir at TowardsTransducer before calling GetApproachDirection. The measurement pass sets reversedSense by comparing the first measurement's direction to AwayFromTransducer.

I want the shared forward/reverse vocabulary. The mapping is fixed: TowardsTransducer becomes Forward and AwayFromTransducer becomes Reverse. Both the assignments and the reversedSense comparison have to use the same mapping. If the comparison used Forward while odd runs were set to Reverse, every reversed-sense file would silently come out inverted. I'm keeping the existing branch structure and the comment about the inverted sense, and only swapping the member names. That way the behaviour can't drift. I'm not adding a translation layer that keeps the old names, because that would preserve exactly the inconsistency we're trying to remove.

The sibling parsers need the same treatment. Reversed/Forwards and Positive/Negative collapse onto the same pair. The parser that builds the TestMethod also moves its sequence kinds onto the shared names: Static becomes Linear, Bi_Directional becomes Alternate, and Uni_Directional becomes Sequential. It probably loses its using of the DataMappers model namespace too. In this parser the null-deviation check reads this.NullDeviation. With the shared definitions, NullDeviation is probably no longer an instance member, so I'll refer to it unqualified. Any remaining references to the old enum names elsewhere still need a look.

A test should parse a bidirectional file and check that odd runs are Reverse and even runs are Forward. It should then check that a reversed-sense file swaps them. A unidirectional reversed-sense file should yield Reverse on every run. The run counts and null-deviation NaN handling should stay unchanged.